The uninstall test that checks the error log crashes with an out-of-range exception, not a clear assertion failure, whenever the log holds a line shorter than 25 characters. It should check the expected messages after the 25-character prefix is removed, and skip lines too short to have that prefix.

Right now the test splits the errors writer on Environment.NewLine with RemoveEmptyEntries. It then calls Substring(25) on every line, once inside each of the two Assert.Contains calls. Empty lines are dropped, but any non-empty line shorter than 25 characters still makes Substring throw. That hides the real assertion result. The 25 matches the prefix a parent setup strips from each line, which is worth a comment so the magic number explains itself.

I'll filter lines with Length > 25 before taking the substring. That drops empty entries too, so plain StringSplitOptions.None is enough. I'll build the projected sequence once and reuse it in both asserts instead of repeating the Select. A line of exactly 25 characters would give an empty string, which no assertion needs, so excluding it is fine. The test should still pin the error text for the locked Tools component and the success message.